The component editor never switches to its configuration pane in this shell. The pane-visibility check depends on a dock site whose layout can be locked, and on the pane having a selected window out of several. This shell has neither. When there is an edit site and the document configuration pane exists and is pinned, the requested configuration window should show.

ShouldShowConfigPane first returns false when EditSite.DockSite is null or its IsLayoutLocked is true. It then requires the document configuration pane, found through ToolWindowEditSite.GetEditSite, to exist and be pinned, and its SelectedToolWindow to differ from the requested id. This shell has no dock site, so the null-coalescing default of true makes the method always return false. The shell's pane also has no selected window among several, so the SelectedToolWindow comparison has nothing meaningful to check.

I will guard only against a null EditSite, which now covers the case where nothing is being edited. The pane condition keeps its existence and Pinned checks. I am not keeping a lock check behind a null-conditional, because it would always fall back the same way here. A test should pin down that a null edit site gives false, that a missing or unpinned pane gives false, and that a pinned pane gives true whatever toolWindowId is passed. The callers of this method probably need a look to confirm they tolerate repeated true results.